The test suite's doc comments and inline comments still name tracker issues, such as "Issue 8:" on the ProgressionTests summary and "issue 39:" beside an assertion. Those numbers mean nothing to someone reading the tests now. The comments should say only what the tests check, so they stay readable and correct on their own.

The class summary of ProgressionTests begins with "Issue 8:", and the challenge test has a trailing "// issue 39:" comment on the assertion that no mission name or reward text is shown beside the challenge. The other test classes have the same kind of prefix: InfoPanelTests, CoasterTests, SocialTests, SavesSettingsTests, PlayerEconomyTests, WorldParkCoasterTests and PeepAITests. WorldParkCoasterTests goes further and says it "Waits for issues 5 and 7 ... to compile", which is a note about build order and no longer describes the test. These references date the comments and send readers to history instead of telling them what the test covers.

I drop the issue references and the build-order note, and keep the rest of each sentence, so every comment still explains what the test asserts. Where a sentence begins with "Issue N:", I capitalise the next word. No test logic changes, so no new test is needed. The existing suite should compile and pass exactly as before. I'll also grep the test project for any remaining "issue" mentions so the cleanup is consistent across files.